The motor amperage chart in the observer view sizes its vertical axis from the wrong data. Its range follows another series, probably the main amperage values, so motor current readings get clipped or squashed whenever the two series differ in scale. The motor amperage chart's axis should fit the motor amperage readings themselves, as the other charts already fit their own series, so the trace can actually be read.

In the axis-update routine, the loop over ObserverDataPointsCollected tracks a running min and max for each series (minA/maxA, minT/maxT and so on), and each chart's LeftMin/LeftMax is then set from its own pair. The exception is chartMotorAmperage: it gets minA and maxA + 1. No min or max is ever computed for the motorAmperage field, so the motor chart simply borrows the A series' range. It looks like a copy-paste slip and not a deliberate shared scale, because every other chart uses its own values.

I'll follow the existing pattern rather than invent anything new. That means adding minM and maxM, starting at 0.0 like the others, updating them inside the same loop from motorAmperage, applying the same "if max is 0, use 1" guard so the axis never collapses, and assigning LeftMin = minM and LeftMax = maxM + 1. Because the minimum starts at zero, the axis always includes zero, and a negative reading lowers it, which matches how the other series behave. The loop's negative-chartStartPoint break is left untouched. A test should feed points where motorAmperage and the A series have clearly different ranges, then check that the motor chart's limits follow motorAmperage. It should also cover the case of all-zero motor data, which should give a range of 0 to 2.